When a SharePoint/Teams file permission is granted to a group, the permission's identity comes back as unknown, with no display name or ID. Permissions granted to groups should be recognized as group identities and carry the group's ID and name, so group-based access is reported correctly.

The cMsGraphPermissionIdentity constructor looks into the Graph permission result for an identity. It checks for user, then device, then application. Whichever comes first sets the dynamic d and IdentityType, and ID and DisplayName are then read from d. Graph can also return a "group" identity under grantedToV2/grantedToIdentities. None of the branches match it, so IdentityType stays eIdentityType.unknown and the properties stay null. That is the gap.

I'll add group to eIdentityType and add one more else-if that tries Result.TryGetValue("group", ...) after application. This follows the existing pattern and keeps the precedence order. I'll also update the summary comment to list the new order. If the result already has a user, device or application, group is never looked at. Anything that switches on eIdentityType probably needs a look so it doesn't treat group as unknown. A test should send a permission whose only identity is a group and check that IdentityType is group and that ID and DisplayName come from that object.